When a stored answer holds more than one text-input answer or more than one textarea answer, reading it back keeps only the last one, so earlier answers are lost on redisplay and scoring. Every input and textarea answer in the string needs to survive.

The answer string marks its sections with control characters. For the input section, the code takes everything before the last Chr(17) and then cuts again after the last Chr(17) still remaining. That leaves only the final input value whenever there is more than one. The textarea section works the same way with Chr(18): it keeps only the text after the last remaining Chr(18), so earlier textarea answers are dropped.

For inputs, I drop the second cut so that everything before the last Chr(17) is kept. For textareas, I still need to strip whatever comes before the section, so I cut after the first Chr(18) instead of the last. With zero or one separator left, InStr and InStrRev return the same position, so single answers come out the same as before. The parsing elsewhere that mirrors this logic needs the same fix. A test should check the exact stored string for a clicked radio answer with empty input and textarea sections. It should also cover a page with several inputs, if one is available.